The upload/download sequences in UploadDownloadManagerBO no longer build against the current BrinoLin framework. They refer to execution states, data access modes and dialog button values by names the framework does not define. Each sequence also uses different names for the same thing. The DTM-specific upload needs to compile and behave the same way as the FDT upload and download sequences. Its entry point should also be reachable from elsewhere in the assembly, so the sequence can be driven directly and not only through its proxy.

The DTM-specific upload currently sets `context.ExecutionState` to `SequenceExecutionState.Running` on entry. It requests `DataAccessMode.Offline` before reading the dataset state, and treats `InputDialogButton.OK` as a refusal. The sibling sequences have the same kind of drift. They use `RunningOrLocked`, `SequenceRunning`, `Dead`, `Waiting` or `FinishedWithReturn` for the state, `Write`, `FullAccess` or `OfflineMode` for the access mode, and `NoResponse` for the button. These names are probably left over from older framework versions. The enums the project now builds against appear to expose `Executing`/`Finished`, `DirectMode`, `Ok` and `NoButton`.

I'm moving every sequence to those names so the code compiles and they agree with one another. Here that means `Executing` on entry, `DirectMode` for the access request, and `Ok` in the refusal case. A static import of `DataAccessClientData` is probably needed so `DataAccessMode` resolves to the right type in this file. That still needs checking against the other usings, which could introduce a clashing `DataAccessMode`. The comment above the access request talks about offline mode. I need to confirm what `DirectMode` actually does before I keep that comment as it is.

I'm also changing `Sequence_DTMSpecificUpload` from private to internal, as the FDT upload and download entry points become. That way code in the same assembly, including tests if internals are visible to them, can drive the sequence directly. A test should check that the state is `Executing` while the sequence runs. It should check that the access mode request sends `DirectMode` with the context's request identifier. It should also confirm that Ok, Abort and No each still end with an `UploadDownloadFailedException` and leave the dataset unchanged.